Some callers of `Complete` pass only the string, filler and length, or name the margin `Left`. Today both fail to compile, because the margin must always be given and only `OnLeft` and `OnRight` exist. Those calls should build and pad on the left.

Today `Complete` requires an explicit `CompleteStringMargin`, and the enum has only `OnLeft` and `OnRight`. The body pads only when `Margin` equals one of those two values and otherwise returns the input unchanged. I want three-argument calls to default to `OnLeft`, and I want `Left` to be accepted as another name for it. Making `Left` an alias with the same underlying value as `OnLeft` means the existing equality check treats both the same. No new branch is needed, and `Left` cannot fall into the "unchanged" path. This matches how the other enums in this set gain compatibility aliases.

An overload would also work. The optional parameter is simpler, with one caveat: its default is compiled into each caller, so changing it later means rebuilding those callers. I am not adding a `Right` alias, so `OnRight` stays the only name for right padding.

Because two names share one value, `Enum.ToString` and `Enum.GetName` may not return `OnLeft` consistently. Anything that stores or parses the margin by name needs a look.

Tests should pin down three things. A three-argument call should return the same result as the same call with `OnLeft`. Passing `Left` should give the same result as passing `OnLeft`. `OnRight` should behave as it does today.